Rendering a guild activity entry whose author has left the guild crashes with a null reference. The rank lookup runs even when the rank label is hidden. These entries should render normally, with an empty rank text when the author is no longer a member.

In GuildActivityObject, whenever m_Rank exists, the code sets the label active according to message.rank. It then always assigns m_Rank.text from menu_Guild.GetRankStringForRank, passing GetGuildMemberByID(m_GuildActivityLog.userID).MemberRank. When the log's author is no longer in BlitzHelper.currentUser.guild, GetGuildMemberByID returns null. Reading MemberRank on it then throws. This happens even when the rank label is disabled, so old activity logs from departed members break the row.

I'll fetch the member into a local first. If it is non-null I use its rank string, and if it is null I set string.Empty. I considered skipping the lookup whenever message.rank is false, but that still fails when the rank is shown for a departed author, so the null check is the real fix. The existing comment needs updating to say the text is left empty. A test should cover an activity log whose userID has no matching guild member, with the rank label both shown and hidden. In both cases it should get no exception and empty rank text. A present member should still get the normal rank string.